In the training hub, the DaoHeng cell can show a stray "new" badge. The badge depends on whatever state the cell's numberFlag happens to be in, because DaoHeng has no ext_icon slot. It should never show, so the hub reads correctly next to Ghost, Fate, HellBattle and Fighting.

In UITrainingItemRenderer, each training key decides its numberFlag from a fixed ext_icon slot: Ghost uses 8, Fate 7, HellBattle 15 and Fighting 16. A value of 1 shows the badge and anything else hides it. The DaoHeng branch only sets backGround.spriteName to "daoHengItem" and never touches numberFlag. The badge's visibility is therefore whatever the prefab or a reused renderer left it at. That is probably how it shows up wrongly.

The fix is to hide numberFlag explicitly in the DaoHeng branch. I won't invent a slot for DaoHeng, because none exists in the user data. I'll also extend the header comment so the next reader knows DaoHeng deliberately has no badge. A test of the hub should give the four cells that have a slot their own ext_icon values and assert that DaoHeng's numberFlag stays hidden. Setting Fate, Ghost and Fighting to 1 gives the clearest check: those three show the badge while DaoHeng and HellBattle do not.